The sensor-saving routine in AttentivePhone is hard to follow because of its local variable names. The registry Init/Deinit result is held in a variable called uP, and the result coming back from the native SetSensorState call is called regResult2, though there is no first regResult. The control-setup code also has redundant (uint) casts on plain numeric literals. I'd like this cleaned up so the names say what the values mean and the needless casts are gone. Behaviour must not change: same registry reads and writes, same log output, same return value.

The save routine keeps two status values. One holds the result of m_braribexRegistry.Init(), is compared against RESULT_SUCCESS to gate the PSNRSetting write, the GSNRSetting read and write, and the Deinit, and is then overwritten by Deinit() for logging. That one is named uP. The other is passed by ref to GetInterface.comInterface.SetSensorState, and if it equals 1 the method returns true. That one is named regResult2. Neither name tells a reader what it holds, and the "2" suggests a sibling that doesn't exist. The comments around them already explain the intent well, so only the names get in the way.

I plan a pure rename. uP becomes uRegResult, because it carries the registry Init/Deinit result code. regResult2 becomes regResult, which is free now and reads naturally as the result handed back through the ref argument. I thought about giving Deinit its own variable so that the Init result isn't overwritten. But the value isn't read after Deinit except in the log line, so reusing it is harmless. Splitting it would change more than a cleanup should. The two log strings, "[AttentivePhone]: uRegInit=" and "[AttentivePhone]: Reg Deinit=", stay as they are, so anyone grepping logs sees no difference.

One thing I want to confirm before renaming is that regResult isn't already declared elsewhere in the method. The declarations at the top hold bRes, bStatus, regResult2, dwResult, bitMask, uGSNR and uP. I still need to look over the rest of the method body, which I haven't fully reviewed here, to be sure nothing else claims that name or shadows a field. The compiler will catch a duplicate local anyway. A field named regResult on the class would be silently shadowed, though, so I'll check for that too.

The second cleanup is in the control layout code. subControlHeight = (uint)123 and contralgap = (uint)75 cast constant int literals that already fit in uint. C# converts them implicitly, so the casts are noise. Removing them leaves the types and values identical: subControlHeight stays 123 and contralgap stays 75 under the de-DE culture. The odd spelling "contralgap" is also tempting to fix. It's only used a few lines around there, so renaming it is possible, but I'll keep this change to what was asked and not widen it.

On edge cases, the gating logic depends on the null check and the RESULT_SUCCESS comparison. Each occurrence of uP has to be replaced consistently in all four conditions and both assignments. If one were missed, the build would fail rather than behave differently, since uP will no longer exist. That makes the rename low-risk. SetSensorState is still called unconditionally after the registry block, as the comment states, and the result is still compared to 1.

For testing, behaviour should be identical. A check on the save path should pin down a few things. Pocket mode writes dwEnable straight to PSNRSetting when Init succeeds. The other sensors read GSNRSetting, set or clear only their bit and write it back. No registry access happens when Init fails, and the return value follows SetSensorState's result being 1. For the UI, the de-DE culture should still produce a height of 123 and a gap of 75.